When someone sends from the message form and no mail program on the machine takes the mailto: link, the mail silently goes nowhere or the attempt fails without a clear explanation. The user should instead see a message box, owned by the send form, that says why the mail could not be handed over. The send form should stay open with its send button still usable, so the user can fix things and try again without retyping. This behaviour also needs a test that runs without sending anything to the network.

The test helper CloseWhenShown starts a 50 ms timer that looks through Application.OpenForms for the first visible form of a given Type. When it finds one, it stops the timer and passes the form to a callback that reads it. That works for ErrorDialog because we own that class. A standard message box is different: I can't reliably name its form type. What I can say is that it belongs to the send form. So I'll change the parameter from a Type to a Predicate<Form>. The loop keeps its form.Visible check, and runs it before the predicate. The existing add-in report test just passes a delegate that checks "form is ErrorDialog", so it behaves as before. The new test matches on dialog.Owner == form. I prefer this to adding a second helper that matches on owner, because one predicate covers both cases.

On the product side, the mail is handed over as a mailto: URL. When starting that fails with a Win32Exception, it should show a MessageBox with the owner window and return false instead of throwing. The send form then has to act on that false: it must not close, and it must re-enable its accept button. I still need to look at how MessageForm wires its send button to confirm both.

The new test builds a MessageForm with a recipient, subject and body, shows it, and arms the helper to note any dialog owned by that form. It then clicks the AcceptButton and pumps messages. Under Mono no mailto: URL is opened, so nothing leaves the machine and the failure path runs. The test should check three things: a dialog owned by the form appeared, the form is still visible, and the accept button is enabled again.